The tap-off box drawing code in `DCDrawTapOfBox` is hard to read because of misleading names. The flag that marks a bolt-on tap-off box is called `IsBoldOn`, which reads as a typo for "bold" rather than "bolt". Inside `Draw()`, the item picked from the model is held in a variable named `box` and its block reference in `p`. Neither name says that these are the parent run the tap-off attaches to. I want the names to describe what they hold, with no change at all to drawing behaviour. This is part of a wider naming cleanup across the drawing classes.

The class keeps a private boolean property, `IsBoldOn`, which the constructor sets when `item.Type == ProductTypes.BoltOnTapOffBox`. `Draw()` reads it later to decide whether the imported region gets an extra displacement along the box Y axis by `-(fixedVariableSize.Height / 2)`. The logic is fine, but "Bold" is a misspelling of "Bolt". Anyone searching for bolt-on handling, for example next to `ProductTypes.BoltOnTapOffBox` or the bolt-on checks in other drawing classes, will not find this flag. I rename it to `IsBoltOn`.

Inside `Draw()`, a local called `box` starts as `this.Item`. When the nested-entity prompt returns containers, it is replaced with `parentId.GetXRecord<SELNOZOItem>()`. After that it supplies `Serie`, `Conductive` and `Stream` to `SELNOZOSettings.GetProfileSize`, and its `LineName` is copied onto `this.Item`. So it is really the parent item whose edge the tap-off box is placed on. Calling it `box` is confusing, because the class already deals with `selectedEdgeVertex.Box`, a coordinate-frame concept, and the class itself draws a box. I name the local `parentItem`.

The same block opens the container as a `BlockReference` called `p`, then uses it to get its `BlockTableRecord` and to `Explode` into `p3dCollection`. A one-letter name in a block that also has `p3d` and `p3dCollection` is easy to misread. I name it `parentReference`, which pairs with `parentId` and `parentItem`.

I considered going further: removing the initial `this.Item` assignment, or pulling the selection logic into a helper. That would change structure, and possibly behaviour in the path where no container is returned and the fallback value is still `this.Item`. The aim here is naming only, so I keep every statement, condition and early return (`if (parentItem == null) return returnBlockId;`) exactly as it is. Only the identifiers change.

Edge cases are limited because this is a rename. I need to make sure every use is covered: the constructor assignment, the `if (this.IsBoltOn)` check, the `GetXRecord` assignment and null check, the `GetProfileSize` arguments, the `LineName` copy, and both uses of the block reference. The property is private and the locals are method-scoped. Nothing outside the class should break, but a project-wide search for `IsBoldOn` is still worth doing in case reflection or serialization refers to it by name. It probably does not. This fits the parallel renames in the other drawing classes, such as `isSeparatedConnection` to `isBoltOn` and `reTypeD` to `mechanicalExpansion`, so the naming stays consistent.

For verification, a successful build confirms no reference was missed. Behaviour should be identical. A useful check is drawing a bolt-on tap-off box and a standard tap-off box on a parent run and comparing them with the current output. The bolt-on case should still get the extra Y offset. The new block should still take its profile size and `LineName` from the selected parent, and a null XRecord on the container should still return `ObjectId.Null`.